FrmFatora's two-trip display helpers, ApplyTwoTripEntryDisplay and ApplyTwoTripSingleRowDisplay, take their session argument under the Velrato prefix, which no longer matches the invoice line entry session type the project uses. The form needs to refer to that session type by its correct, Sila-prefixed name, so it builds and stays consistent with the rest of the project's naming, with no change in behaviour.

Right now both ApplyTwoTripEntryDisplay and ApplyTwoTripSingleRowDisplay declare their session parameter as VelratoInvoiceLineEntrySession. The project is realigning type prefixes in both directions. The qaid line draft, the qaid validation context and the marble catalog, editor and operation types move from Sila to Velrato, while other types such as SilaQaidFirstLineCommitRequest and SilaMarbleFactoryService keep Sila. The invoice line entry session belongs with Sila, so its declared name probably becomes SilaInvoiceLineEntrySession. These signatures then point at a name that is going away. I only change the parameter types. The bodies stay as they are: bumping FillGridRequestVersion, saving is_Dirty, and the TaskCompletionSource handshake. Only the type reference moves.

I won't add an alias or a shim that keeps the old name alive. That would leave two names for one type and work against the realignment. Still to check: the session type's own declaration, every caller that builds or passes a session into these helpers, and any other partial file of FrmFatora that still uses the Velrato name. A clean build is the main check. If a test already drives a two-trip entry or a single-row refresh, it should still pass unchanged.